In Return Assembly Entry, the test for inserting a grid row before any job is loaded is weak. Today it cancels a loaded job, uses the New tool, and only asserts that the Assembly combo and Issue Components checkbox are not both enabled, which passes when just one is disabled. It should confirm that a row inserted with no job keeps both controls disabled. It should also confirm that loading a job afterwards enables the Assembly combo.

The current test clears the screen with btnCancel and checks that there are no rows and txtFromJob is empty. It then loads job 1001, cancels again, presses NewTool, and asserts that chkIssComp.Enabled && cmbAssm.Enabled is false. That conjunction holds if either control is disabled, so a regression that left one of them enabled would still pass. The path through NewTool also says nothing about what happens when the user adds a row straight from the grid with no job loaded.

I plan to test the grid path directly. After cancelling, pressing Insert on s.Grid should give exactly one row, and cmbAssm and chkIssComp should each be asserted disabled on its own. Loading 1001 onto that same row should then enable cmbAssm. That pins the pairing in both directions: no job means no assembly choice, and a job means one. Related tests in other files, the J4 assembly search and the J12 legal number prompt, are also being extended alongside this one.